In a level, tapping the shop button in the game management panel does nothing, so players cannot reach the shop to buy ability packs mid-game. Also, resuming play resets game sound volume wrongly: a saved volume below full comes back as silence. The shop button should open the shop panel, and resuming should keep the sound volume the player chose in settings.

Start already subscribes the play, pause, speed, Crycraven and settings buttons through UIEventListener, but not ButtonShop. OnButtonShopClick exists with an empty body. I'll add the subscription in Start next to the others and make the handler call GUIManager.Get().ShopPanel.Show(). ShopPanel now has its own Show, which hides the message, shows the panel and refreshes the ability counts, so there is nothing to repeat here. The level interface probably wires gui.ShopPanel, but I should check that ShopPanel is always set in levels.

The volume bug is a precedence problem. In the handler that calls doButtonAction(ButtonPlay, ButtonPause, currentGameSpeed), the (int) cast applies to the float from PlayerPrefs before the multiplication. AudioManager saves "Sound_Volume" in the 0..1 range, so any value under 1 truncates to 0 and the game goes quiet. Wrapping the product in parentheses scales to VolumeManager's 0..100 first, which matches how OnSoundVolumeChanged already converts it. The fallback default of 50 passed to GetFloat still needs a look. A test should save a fraction such as 0.5, resume, and expect gameVolume to be 50. It should also tap the shop button and expect the shop panel to open.